The logging service keeps the path of its log file in a field named as if it were a directory. The name misleads anyone reading or maintaining the code about what the value holds. Rename it so it says plainly that it is the full path to the log file.

The constructor builds the value by combining the assembly's directory, or an empty string when that is null, with the add-in name plus ".logs.txt". So the field holds a file path, not a directory. The flush routine then passes it straight to File.AppendAllText. Calling it logsDirectory invites mistakes, such as someone trying to combine another file name onto it or creating it as a folder. Renaming it to logFilePath matches what the value is. Behaviour stays the same: the same path is computed and written to.

It is a private readonly field, so a rename within this class should cover every use: the declaration, the assignment in the constructor and the AppendAllText call. I still need to check for any other references in the class, for example through reflection, before finishing. No new test is needed. An existing test that the log text lands in the expected file next to the assembly would confirm nothing changed.